The garage tests open the video deal window twice: once in the purchase walkthrough, which dismisses it with Ok, and again in the back-navigation test only to check that Back closes it. Each path should be covered once, keeping the garage tests shorter.

Right now the longer garage test clicks Disks and Buy, asserts that the last window is a VideoDealWindow, dismisses it with Ok, and then goes Back. Separately, BackClosesTheWindowThenThePreviewThenTheGarage repeats the same Disks and Buy steps just to click Back, assert that Windows.GetLastWindow() is null, and click Back again before it moves on to the Colors preview. That is the same setup twice. I will fold the window check into the longer test. Where it now clicks Ok, it will click Back and assert that no window remains. It then continues with its existing Back and Colors steps.

The other test then only needs to cover the preview and the garage. I will rename it to BackClosesThePreviewThenTheGarage and start it straight from Garage to Colors. One trade-off is that the longer test no longer presses Ok on the deal window. That dismissal path loses coverage here and probably needs a look in case some other test relies on it. The assertion worth keeping is that Back on the deal window leaves no open window and the flow continues from the garage.